Some wrapper members, such as the TotalRecords count on the spare-part request view model, currently live in the same class body as every other entity-backed property. They need to be maintained separately from the rest of the wrapper without changing how they behave for bindings and dirty tracking, across this and several similar view models.

Today EntSparePartRequestViewModel is a plain class, and TotalRecords sits among the other setters. It reads null with no Entity, ignores writes while Entity is null, compares with object.Equals so an equal count does not call AddConditionalIsDirty, and still raises PropertyChanged whenever an Entity exists. To split the class, I mark it partial and take TotalRecords out of this declaration. I plan to put it in a separate partial part rather than a subclass or helper, since bindings reference the property by name on this type. I am doing the same for the other wrappers that get the same treatment, such as the StartDate/EndDate, Status and bool? flag properties.

The moved property must keep exactly the same semantics, including null-versus-value handling and the notification firing on an unchanged write. Every declaration of the class needs the partial modifier, a matching namespace and a compatible base. A test should pin down three things: with Entity null, the getter returns null and setting does nothing. Setting an equal value leaves the record clean but raises the notification. Setting a new value writes the value through and marks the record dirty.